Starting a session with a non-number in any session field (start SNR, initial step, final step or max trials) crashes Play after one or both ears have already been muted on the default output device, and they stay muted. Closing the answer window without playing a word leaves the ears muted too. A wrong answer also lowers the SNR, which makes the task harder, when it should raise it. The sample-rate check and word playback leave audio readers open. Play should warn and change nothing on bad input, ear levels should always come back, and wrong answers should raise the SNR.

Right now `Play_Click` runs the ear check and the listener-code check. Then it gets the default render endpoint, saves `leftVolume` and `rightVolume`, and sets any unselected channel to -60. Only after that does it load the word list and noise file and parse `StartSnrValue`, `InitialStepValue`, `FinalStepValue` and `MaxTrialsValue` with `Convert.ToDouble` and `Convert.ToInt32`. If a field is empty or holds text, the conversion throws a `FormatException`. By then the channel has already been turned down, and nothing restores it. The summary comment already says the checks must pass before any endpoint volume changes. The parsing simply sits on the wrong side of the volume code.

I'll move the word-list and noise lookups and all four conversions ahead of the endpoint work. The conversions go in a try block that catches `FormatException`, shows a warning asking for a number in each session field, and returns. That way a bad field leaves the device untouched. I could keep the old order and restore the saved levels inside the catch. But that restores state I never needed to change, and it breaks the rule the comment states. Validating first is simpler. I'll also extend the comment to cover the number fields and the second restore point.

The second restore point matters because the only place the saved levels come back is after a word plays. If the listener opens the answer window and closes it without playing anything, the unselected ear stays at -60. So `AnswerWindow.Window_Closed` should put `leftVolume` and `rightVolume` back on the owner's `defaultDevice` channels before showing the owner again. That reaches into `MainWindow` through the `Owner` cast, so I need to check that `defaultDevice`, `leftVolume` and `rightVolume` are reachable from there. Restoring twice, once after a word and once on close, is harmless because it writes the same saved values. I'll also fix the `AudioHelpers` comment that says the levels come back "only here", since that will no longer be true.

The wrong-answer branch has a comment claiming a wrong answer "raises nothing" and lowers the SNR by 1 while above the final step value. The code does exactly that with `_currentSnr--`. In an adaptive track, a wrong answer should make the next word easier, so the SNR should go up. I'll change it to an increment and rewrite the comment to match. I'll keep the `_currentSnr > _finalStepSnr` condition and the switch to `_downwards = false` as they are.

For resources, `AddNoise` opens two `AudioFileReader`s only to compare sample rates and never disposes them. Its summary even says so. Using `using var` on both closes them when the method returns, and the note in the summary can go. In `AudioHelpers`, the playback routine should dispose `file1` and `file2` after the busy-wait loop ends. That loop already breaks once playback stops, so disposal only happens after the output device is done with them.

A test should pin down several things. Play with a non-numeric or empty field shows the warning, leaves both channel levels unchanged, and opens no answer window. Play with valid fields mutes only the unselected ear. Closing the answer window without playing a word brings both channels back to their saved levels. A wrong answer with `_currentSnr` above `_finalStepSnr` raises it by exactly 1 and sets the direction upward, and a wrong answer at or below the final step value leaves the SNR unchanged.